When a navigation window is renamed, its open Units Converter window keeps the old name. It stays out of step with its siblings, such as the Options window, which already follow the rename. The Units Converter should be renamed along with the other child windows. The error and information dialogs also need to keep building now that the window-type values are spelled differently.

The rename routine builds a key from a window kind plus the current name, checks whether `_windows` contains that key, and if so calls `changeWindowName` with the kind, the current name and the future name. It already does this for "Options", but there is no branch for "UnitsConverter". As a result, a Units Converter opened under the old name is probably left stored under a stale key and never picks up the new name. The fix is to add the same `ContainsKey` check for `"UnitsConverter" + current_name` and pass "UnitsConverter" to `changeWindowName`. This matches the existing pattern, and I'd rather stay consistent than restructure the method into a loop just for one more kind. Because of the check, nothing happens when no converter is open.

Separately, `ShowError` and `ShowInfo` use `UserWindowType.ERROR` and `UserWindowType.INFORMATION`. The enum probably now uses `Error` and `Information` instead, so both calls need updating to compile. A test should rename a window that has an open Units Converter and check that the converter is found under the new name. It should also rename one without a converter and check that nothing breaks.